The property setters that guard dirty tracking wrap both arguments to object.Equals in explicit (object) casts. The casts add noise and are repeated across many view models. They should be dropped, while dirty tracking behaves exactly as before, including for null values.

The AgreementStartDate and AgreementEndDate setters compare the stored value with the incoming one through object.Equals, with both sides cast to object. Only if they differ do the setters assign the value and call AddConditionalIsDirty. object.Equals takes two object parameters, so the compiler boxes value-type and nullable arguments implicitly. The explicit casts add nothing. A null nullable still boxes to a null reference, so null against null stays equal, as the comment above the check says. I am not switching to == or EqualityComparer<T>.Default, because those could subtly change how dates, decimals or nullable flags compare. Keeping object.Equals makes this a pure readability change.

The same redundant pattern appears in many sibling view models: ROB, VesselId, Units, BitValue, the Vpv fields and others. I clean those up the same way so the style stays consistent. A test should pin down three things. Re-setting the same date leaves the entity clean. Setting null over null leaves it clean. A genuinely different date calls AddConditionalIsDirty and assigns the value.